Clean up local variable names in the security popup service. The check for whether the security popup should be ignored uses a misspelled name, cachedObjectt. The setter keeps a throwaway temporary. Both should read clearly, with no change in behavior, matching the naming cleanup elsewhere in the services.

ShouldIgnoreSecurityPopup returns false when the user isn't connected. Otherwise it reads a PopupCacheObject from CacheService under GetSecurityPopupCacheKey() and returns whether the result is non-null. The local holding that result is spelled cachedObjectt, which is a typo, so I'm renaming it to cachedObject. SetIgnoreSecurityPopup builds a PopupCacheObject into a variable named obj that is used only once. I'll pass new PopupCacheObject() straight to StoreObjectAsync. The key, null duration, caller tag and trailing false argument all stay exactly as they are.

This is purely cosmetic. Nothing about the not-connected guard, the cache key or the store call changes, so I don't need new tests. Existing behavior around ignoring the popup should still pass. The same kind of rename is happening in the other services, which replaces vague names like response2 or f1.